The update check always fetches the fixed vendor manifest, so no automated test can exercise its parsing and fallbacks without the network. Tests need a way to point the check at a local server, while normal runs keep using the real manifest.

Today the check calls Client.GetAsync on the ManifestUrl constant, so every run goes to the vendor host. That leaves the version comparison, the "unavailable" result for a non-success status, and the download-link fallback testable only against the live manifest. I want an environment variable, TUCKDOCK_UPDATE_MANIFEST_URL, that replaces the address when it holds a non-empty value. This avoids adding a parameter or an injectable HttpClient to a static class whose callers would then all need changing. The lookup happens on each check rather than being cached in a static field, so a test can set and clear the variable per case. An empty value still falls back to ManifestUrl.

The new tests start an HttpListener on a free loopback port and point the variable at it. They pin down several cases: a newer version is offered with its link, the same version gives no update, a malformed version gives "invalid", and a 503 gives "unavailable". An untrusted or plain-http link falls back to DefaultDownloadPage. The variable is process-wide, so the tests stay in one class.